In the patient search combo, picking a patient or pressing Enter on one should load that patient. With other types now sitting beside the Facade's `Bind` in the Ctrl code, the bare name `Bind` is probably ambiguous or no longer means the Facade item. The search must keep working across every view that has this combo.

Both handlers on `cboMdcChsCode` use `SelectedItem as Bind`. One acts when the list closes. The other handles Enter and passes `bind.Code` to `mainFCD.GetPatientInfoByID_G`. The items the search adds are the Facade's `Bind`, and a placeholder string gives null on purpose. If the bare `Bind` stops naming the Facade type, there are two outcomes. One is a build error. The other is worse: the `as` cast quietly yields null for every real item, and both handlers ignore the selection with no error shown.

I'll write `Facade.Bind` at each cast. Inside `NormeTra.RHPS.Ctrl` that resolves to `NormeTra.RHPS.Facade.Bind`. A file-level alias would also work, but it hides the intent, and there are only a few sites. The same casts in the other Ctrl views, including `MdcChsPrescriptionView`, need the same treatment. A test should show that a searched patient, once selected or entered, actually loads, and that the placeholder still does nothing.